In the custom edits panel toolbar, the "Make Available Offline" and "Remove Offline" buttons do not follow the edit that is picked in the list. As a result, the user can be offered the wrong action for that edit. The trash button's tooltip is also supposed to show how many rows are selected, but it does not show a usable count. The toolbar should reflect the selected edit. Make Available Offline should show when the edit is not available offline, and also when nothing is selected. Remove Offline should show otherwise. The trash tooltip should show the selected-row count.

Right now the two offline buttons bind their visibility to IsOffline and !IsOffline on the panel's data context, and the trash button's tooltip binds to NumberOfSelectedRows. These bindings probably no longer match what the view model exposes, because the offline state belongs to each edit row and not to the panel. So the buttons don't follow the picked edit, and the tooltip shows nothing useful. The comment says exactly one of the pair should be visible at a time, and that rule should still hold.

I'll bind both buttons to SelectedItem.EditAvailableOffline. That property is an EditAvailableOfflineState enum, so a plain boolean negation no longer works. For the make button I'll use MatchingEnumToBoolConverter with the parameter "NotAvailableOffline". For the remove button I'll use the NotMatchingObjectToBoolConverter static resource with the enum value EditAvailableOfflineState.NotAvailableOffline as the parameter. As far as I can tell, any other state, such as downloading or already available, counts as "offline" for the remove button. That detail still needs a look against the enum's members. The trash tooltip will bind to SelectedItems.Count instead of a separate counter property, so it reads straight from the selection.

The main edge case is when nothing is selected. The SelectedItem path then can't resolve, so each button needs a FallbackValue: true for the make button and false for the remove button. This keeps exactly one of them visible and shows the make action by default, which the updated comment should say. I also need to check that both converters exist and behave as I expect. The matching one has to compare an enum against a string parameter. The not-matching one has to compare against a typed enum value. The resource key has to resolve through FindStaticResource as an IValueConverter.

A headless test should select a custom edit, then check the following. Make Available Offline is visible and Remove Offline is hidden while the edit is not available offline. Running DownloadCommand makes the edit available offline and swaps which button is visible. Running RemoveOfflineCommand swaps them back. The test should also check that with no selection only the make button shows, and that the trash tooltip equals the number of selected rows. Finally, it should assert that no errors were logged.